The test harness symlinks the build's data, shader and colors folders into the test host's folder, because the program reads its data from beside its exe. The links are never cleaned up, so every run leaves stray symlinks in the host's directory. They should exist only for the length of the test run and be gone afterwards.

Start loops over "data", "shader" and "colors". For each one it runs ln -sfn to point a path under Application.StartupPath at the same folder under AppDomain.CurrentDomain.BaseDirectory, and waits for it. Nothing ever undoes this, so the links stay in the host's folder after the run. Since -sfn replaces an existing link, a second run still works, but the host folder keeps the stray links. I need to know the link paths again at cleanup time. So I compute them once into an array, make the links from it, and derive each link's target name with Path.GetFileName. Then I hook AppDomain.CurrentDomain.DomainUnload to run rm -f on all of them.

DomainUnload fits because the test host probably unloads the tests' domain when the run ends. A fixture Dispose is the other option, but it would tie cleanup to a single test class. With rm -f and no -r, the command removes the links and not the folders they point to. A check worth having: after the run, nothing named data, shader or colors remains beside the host.